Pasting into the image editor does not pick up a picture the program itself has just put on the clipboard, such as a screen capture. The editor should paste the same image that the question box would, instead of leaving the 400×300 blank canvas.

Today tsYapistir_Click in frmResimEkleme checks Clipboard.ContainsImage and then hands Clipboard.GetImage() to YeniResim. Under Mono, GetImage can probably come back Nothing for an image our own process placed there, even while ContainsImage says yes. In that case YeniResim gets Nothing and the user keeps an empty canvas. frmEkleSoru already keeps its own copy of the last image it put on the clipboard in the shared PanodakiResim. So I'll add one shared helper there that tries GetImage first. It falls back to that copy only when ContainsImage still reports an image, so a stale copy isn't pasted after the clipboard has changed.

The fallback returns a Clone because the caller disposes the image in a Using block, and the shared copy must survive that. The editor then just calls the helper and skips the paste when it gets Nothing. The test should take a screen capture, read the capture's \pict\pngblip\picw…\pich… signature, and check that it is not the 400×300 blank size. It then pastes and adds in frmResimEkleme and asserts the saved RTF carries that same signature.